When the sidebar is open on the main menu, the backend connection status widget is drawn over it and takes its clicks. Opening the profile tab and pressing its Login button does not log the player in through Facebook, because the click never reaches the sidebar. The open sidebar should sit above the backend status widget and cover the menu completely, so that every control on an open panel works. A test should show that the sidebar login completes.

The menu builder creates its UI objects under `root` in a fixed order: the play area, then the sidebar tabs and panels (profile, notifications with its scroll rect and item prefab), then the `BackendState` rect with its `BackendStateBehaviours`, button, text and animator, and finally `menu.inputBlocker`. Sibling order under the same parent decides both draw order and which object gets a raycast first, and later siblings win. So the 500×120 backend state button, created after the sidebar, ends up above the open sidebar panels. It probably overlaps the profile panel's `SidebarLoginButton`, and its background button takes the click.

My fix is to create the backend state widget before the sidebar, right after the play button, with a comment that it lies under the sidebar. I could also keep the current order and call `SetSiblingIndex` afterwards, or turn off raycasting on its button. But an index fix breaks quietly whenever the builder is reordered, and the button has to stay clickable so the player can retry from the error state. Moving the block keeps the layering visible in the code. The widget is still created after the play button, so it keeps its place relative to it. `inputBlocker` is still created last, so it stays on top of everything. The widget's states, transitions and size stay exactly as they are.

For the test, the existing Facebook flow leaves the player logged out with `FacebookConnectButton` active. I'll add steps that click `ProfileTabButton` and then `SidebarLoginButton`. The test should then assert that `FacebookDisconnectButton` is active and `FacebookController.IsLoggedIn` is true. That pins down that the sidebar login button actually receives the click when the panel is open.